The driver check enumerates every Win32_SystemDriver entry through WMI and never releases the searcher, the collection it returns, or the individual driver objects. Those COM-backed resources linger until finalisation. The check should release everything it opens as soon as it is done with it, and its result should not change.

Right now the code builds a ManagementObjectSearcher for Win32_SystemDriver and loops straight over mosDrivers.Get(). It reads each driver's Name and sets bBluefinDriver or bVCPDriver, for example when the name contains FTSER2K. None of the WMI objects is ever disposed. The collection returned by Get() is never held in a variable, so nothing can dispose it. That leaves unmanaged WMI handles waiting on the finaliser, and this check probably runs more than once.

I'll keep the collection in a local, colDrivers, and loop over it. At the end of each iteration I'll dispose the driver, and after the loop I'll dispose the collection and then the searcher. Using blocks would also release them when an exception is thrown. I'm keeping explicit calls so the existing structure stays as it is. The branches that only skip a driver must not jump past the driver's dispose call, so the loop body should stay free of a continue. A test should confirm that the warning canvas still hides only when both drivers are found.